When a thin steel grade is selected (maximum thickness under 3 mm in metric, or under 0.12 inch in imperial), the thickness increment should always be ten times finer than the unit's default, so thin sheets can be entered precisely. Today, whether the finer step applies also depends on a comparison against freshly reloaded defaults. That makes the behaviour harder to trust and to reason about. The finer step should depend only on the unit and the grade's maximum thickness.

Right before this check, the code resets Instance.DefaultValues.Increment.SteelThickness to the current unit's default. It takes that value from DefaultDataLoader.LoadMetricDefaults() or LoadImperialDefaults(), so each grade starts from the unit's own increment. The metric and imperial branches then also require that this increment equals the value from another call to the same loader. That guard probably dates from before the reset, when it stopped the step being divided again on every grade change. Now it only repeats the reset. It loads the defaults again and makes the finer step depend on an exact floating-point equality. If the loader ever returns something different between calls, thin grades silently keep the coarse step. The grade-based rule is what matters, so I drop the equality guard and keep the unit check and the thresholds (ThicknessMax < 3 for metric, ThicknessMaxImperial < 0.12 for imperial, with the existing 3 mm comment).

Repeated division is still not a risk. The reset above runs every time, so the increment is divided by 10 at most once per grade selection. A test should select a metric grade with ThicknessMax just below 3 and check that the increment is the metric default / 10. A grade at exactly 3 should keep the default. The same goes for imperial around 0.12. Switching from a thin grade to a thick one, and selecting the same thin grade twice, should never give / 100. Other places that compare the increment to loader defaults probably deserve a look, but nothing else needs to change here.